Reading lines one after another from the network stream loses data. After the first line, later lines go missing or come back wrong, because the text read ahead for one call is thrown away. Each call should return the next line in order, with nothing skipped.

Right now ReadLine builds a new StreamReader over FStream on every call and hands it to TGISWriteMITAB.ReadLineFrom. StreamReader fills an internal buffer in blocks, so the first call pulls far more bytes off FStream than the one line it returns. That reader is then dropped, its buffered text goes with it, and the next call starts a fresh reader wherever the stream has already been left. Lines get silently skipped. The doc comment even admits that the position can move past the end of the line.

One way out would be to rewind FStream after each read, but a network or compressed stream may not support seeking. So I'll keep a single reader in a field, create it lazily on the first call, and reuse it after that. The doc comment needs to say this. Probably anything else that reads FStream directly, such as the binary reads, would now miss bytes the reader has buffered, and that still needs a look. A test should read several lines in a row and check that each one comes back in order.